On SQL Server, updating a VAT filing attachment type fails whenever the updater differs from the record's creator. The account and access lookups in that path are sent in MySQL-style CALL syntax, which T-SQL rejects, so the permission check never runs. These lookups need to run as valid SQL Server stored-procedure calls, with the same arguments, so that cross-user updates are checked properly again.

The update path in this model checks `VatFilingAttachmentType.UpdatedBy` against `_OrigVatFilingAttachmentType.CreatedBy`. When both are set and they differ, it calls `welmelin.z_GetAccount` through `DTO.Config`. If that returns no rows, it calls `welmelin.z_GetAccess` through `DTO.UserData` and checks `IsActive` and `IsDeleted` on the first row. Both command strings are built as `CALL proc(...)`. That is MySQL syntax, and the project talks to SQL Server (readers elsewhere are `SqlDataReader`), where `CALL` is not a statement. The `z_GetAccess` string is also never closed: it ends after the last `1` with no closing parenthesis. I'm not adding more brackets. I'm switching both to `EXEC proc arg, arg, ...`, which is the T-SQL form and fixes the unclosed paren by removing the paren syntax altogether.

The argument values and their order stay exactly as they are. When a session value is missing, `Utils.GetSessionValue` falls back to the text `null`, which works as a positional literal after `EXEC`. The same `CALL` pattern runs through other models, such as `Stp_GetUserData`, `a_crud_SchoolCourseCurricula`, `TaxClassification_UQN` and `GetTypeOfConfidentialReportList`, so those get the same rewrite. A test should update a record with a different `UpdatedBy` than its `CreatedBy` and check that neither procedure call throws a syntax error. It should also cover both outcomes: when `z_GetAccount` returns rows, the original record comes back unchanged; otherwise the code goes on to the `z_GetAccess` active and not-deleted check.